The polygon annotation class still assigns its type through `m_type` and rebuilds its appearance through `UpdateAppearances()`. Those names no longer line up with the annotation base class that the link, text-markup and redaction annotations now use. The polygon annotation should set its type and build its appearance through the same members as those siblings, so it compiles and behaves consistently.

Right now both constructors of `PdfPolygonAnnotation` write `m_type`. The constructor that builds a new annotation fills `DisposeToolbar` with Subtype, Rect and colour, then calls `UpdateAppearances()`. The sibling annotation classes are moving to `annotationType` for the type field and `DeployNode()` for rebuilding the appearance. `PdfTextMarkupAnnotation` already rebuilds through `DeployNode()`. So this file probably refers to base members that are being renamed or dropped, and I'll bring it into line. A local alias or wrapper would only keep two names alive for the same thing.

The behaviour should stay the same. A new polygon still gets its appearance built straight away. An annotation loaded from an existing dictionary still only records its type and does not regenerate its appearance. Other annotation subclasses that aren't in view may still use the old names and need a check. A test should create a new polygon and confirm that its type is Polygon and that an AP entry exists. A second test should load one from a dictionary and confirm the type is set without the appearance being rewritten.